The dashboard's warehouse-occupancy section is hard to read because of two misleading local names. The fill-level colour is held in a variable called `tus`, which reads as "key" or "button", and the per-product stock query result is called `strok`, which looks like a typo. Please give these clear names that say what they hold. The goal is readability only, and nothing on screen should change. The same naming cleanup is going on elsewhere in the codebase, so this fits with it.

In this panel method, each warehouse row gets its stock from DepoStok, its capacity from `kapasite_kg`, and a fill ratio capped at 1. A colour name is then chosen: "kirmizi" when the ratio is above 0.9, "turuncu" when it is above 0.75, otherwise "yesil". That string goes both to Ui.ListeOgesi and to Ui.IlerlemeCubugu, and the variable holding it is `tus`. I'm renaming it to `renk`, because a colour is exactly what it is. Below that, the top-8 per-product stock query is stored in `strok`, which reads like a misspelling of "stok". I'm renaming it to `stoklar`, since it holds a list of rows. The other files in this effort are doing the same kind of work (`su` to `hesapKalemi`, `Hy` to `XmlKacis`), and this keeps the style consistent.

This is a pure local rename. The thresholds, the SQL text, the `kalan_kg > 0.001` filter, LIMIT 8, the chart height of 180, and the navigation to the `parti` list by `depo_id` all stay as they are. Both names are locals within this method, so no other code refers to them. I only need every use of each name updated so it still compiles. No new test logic is needed. At most, an existing check that the panel builds with warehouses above and below capacity should still pass and render the same colours.